The core axis class exposes several public members with meaningless names: the visible range's start and end, the space the axis needs across its direction, its end margins, the flags that take min or max from a parent axis, and a custom axis's placement length and location. The range start also already has a readable alias, `StartValue`, so it is reachable under two names. Layout code, renderers and the chart wrapper all read these members, which makes the axis code hard to follow and easy to misuse. Give them descriptive names without changing any behaviour.

The axis keeps its visible range behind two properties named `gyi` and `gyj`. `gyi` returns the scroll position when a scroll bar is enabled, and the minimum otherwise. `gyj` adds the page size to that start and clamps the result to `max`. Around them sit readable wrappers: `StartPoint`, `StartValue`, `ScrollPosition`, `EndPoint`, `worldRangeMin` and `worldRangeMax`, each returning one of the two. The layout state uses the same kind of names. `boh` is the space across the axis, `boi` the margins beyond its ends, `gyk`/`gyl` the flags that copy min or max from `ParentAxis`, and `gzf`/`gzc` the placement length and location, which default to NaN. Nothing in these names hints at what they hold. Callers in the layout code, the bar and line renderers, the point axis, the grid drawing and the marker code all have to be read with the axis class open beside them.

I want to rename the members themselves, not put readable wrappers over them. That approach already exists here, and it is what produced the clutter: `StartValue` is a second name for `gyi`, so the same value has two spellings. Aliases also would not work for the fields, since `boh`, `boi` and the placement values are public fields that the layout code reads and the wrapper writes to directly. So `gyi` becomes `StartValue` and `gyj` becomes `EndValue`. The existing `StartValue` wrapper has to go, because it would collide with the renamed property. `StartPoint`, `ScrollPosition`, `EndPoint` and the two `worldRange` properties stay, and now forward to the new names. The fields become `Space`, `EndMargins`, `MinDerived`, `MaxDerived`, `PlacementLength` and `PlacementLocation`.

Inside the class the renames reach into many places. They touch the scale factor, the value/world conversions, `GetPointsRange` and the tick range calculation. In the preparation step they touch the copying of min and max from the parent, the accumulation of `Space` from ticks, labels and title, and the custom-axis lanes. They also reach `Place`, where NaN placement values fall back to the parent's start and end. All of this has to remain a pure rename. The NaN initialisers stay, and so do the order in which `Space` grows and the point at which `ownSpace` and each custom `lane` snapshot it.

Other files need the same edit. The crossing check in the plane layout reads the other axis's start and end. The space and margin sums feed the plot edges. The bar renderer uses the X range for visible bars and the Y start as its fallback base. The line renderer computes its first point from the range. The point axis uses it in `GetPointsRange` and in the label cutoff, and comments there that name `gyi`/`gyj` should be updated as well. The grid tick loop and the marker clipping read it too. Last, the wrapper sets the derived flags and placement. Its own property is also called `PlacementLocation`, but the core-side assignment is qualified, so that line stays unambiguous.

A few other opaque members remain, among them `bon`, `gyg`, `gyh` and `bop`. I am leaving them for a separate pass so that this change stays reviewable. One thing still needs a look: whether anything outside these files reaches the old names through reflection or serialization, since a rename would break that silently.

Since nothing should behave differently, the main check is that the solution builds and that charts render identically. Tests should pin down a few things. `StartValue`/`EndValue` should return the scroll window when a scroll bar with a positive page size is active, and min/max otherwise, with the end clamped to `max`. A custom axis with NaN placement should span its parent's full visible range. `Space` on a parent should equal its own space plus the spaces of its visible custom axes.